The NPC constructor's last parameter is named isEnabled, but all it does is set IsAnimated. Map scripts that place signs, chests, the Father and the Dragonkin pass isEnabled: false and read as if those NPCs were switched off. In fact they are still drawn, can still be talked to, and still have their scripts. The comment about the Father even calls him "disabled". The parameter name and the call sites should say what actually happens, that the NPC is not animated, so readers stop misjudging what these NPCs do.

Right now the NPC constructor takes `bool isEnabled = true` and assigns it straight to `this.IsAnimated`. Its only effect is in the update routine. When `!IsAnimated` is true, the two-frame cycle (every 24 ticks, or every 6 for Spirit) is forced to frame 0. The constructor registers the NPC itself, so an NPC built with the flag false is still drawn and still interactive. The name suggests something much bigger than a frozen sprite. The Father's comment repeats the mistake: "still placed, but disabled. His script starts the death scene." That is self-contradictory unless you know the flag only stops animation.

I'm renaming the parameter to `isAnimated` so it matches the property it sets. The default stays true, and I'm fixing the comment to say "unanimated". Every call site uses a named argument, so each of the six in this script file (Father, the two Signs, the Sign and Chest pair, and Dragonkin) has to switch to `isAnimated: false`. Otherwise the build breaks. The alternative was to keep the name and document it, but a misleading name at the call site would still mislead. Callers that pass the flag positionally don't care about the name. I still need to search the rest of the project for other `isEnabled:` uses on NPC.

While I'm in the update method, I'll also rename the local `index` to `frame`. It holds the animation frame used in `Map[frame]`, and `index` sits too close to the NPC's `Index` field. Behaviour should not change at all. A test should check that an NPC built with `isAnimated: false` shows frame 0 at tick 24 (and a Spirit at tick 6), that the default still alternates frames, and that the NPC stays registered and interactive.